The transition screen is meant to cover every other object on screen, including objects created after it. Right now, pictures and elements added later, such as the main menu, can end up drawn on top of it. The fix should keep the transition overlay above everything else at all times.

At startup the code creates the background picture and then LAGD.TransPic, and calls TransPic.ToFront() once. The comment beside that call says the transition screen should sit above all objects, new ones too. A single call cannot do that. ToFront probably only raises the z-order compared with elements that already exist. Anything added afterwards, starting with what LAEngine.DrawMainMenu builds right after it and continuing through later scenes, can land on top and hide the overlay or cover parts of it.

I could track every place that adds a picture and call ToFront after each one. That is fragile and spread across the engine. Instead, I hook WPF's CompositionTarget.Rendering with a handler that calls TransPic.ToFront() before each frame, which keeps the overlay on top no matter what was created. This needs System.Windows.Media. The cost is a ToFront call every frame, so it is worth checking that ToFront is cheap and does nothing when the overlay is already topmost. A test should add a picture after startup and confirm the overlay stays the topmost visual.